On the prize exchange page, and when opening a prize from the award centre, a server reply that is not the success case leaves the loading indicator on screen and the button dead. Also, reopening the exchange page still shows the previous prize's selections and count. Both should recover cleanly.

In AwardExchange2, the reply handler for the pay request sets mPayAward back to true only in its success path, inside a nested callback. When the reply fails the check, nothing resets the flag or calls Loading2.dismiss(), so the spinner stays up and the guard probably blocks every later tap. The network-error callback in AwardCenter2 already recovers with mGoExchange = true and Loading2.dismiss(), but its non-success reply branch has the same gap. The smallest fix is to give each inner check an else that does the same recovery. I'd rather do that than move the flag reset to the top of the handler, because the success path has to keep the guard held until its nested step ends.

Separately, initUi never resets mExchangeCount or the mExchange0 to mExchange7 flags. They probably live on across openings of the panel, so one prize's choices carry over into the next. I'll clear them at the start of initUi. Tests should check that after a rejected reply the loading is gone and the button works again, and that reopening the page starts with no selections and a zero count.